The dependencies settings writer has two problems. First, adding an Android package with a repository crashes when that package's XML entry has no existing repositories or repository child. Second, for an iOS pod that already exists with the same version, asking to add it to all targets does nothing and the file is never saved. The writer should create whatever repository nodes are missing and honour the all-targets flag whether or not the version changes.

In the Android branch, when a repository string is given, the code calls FindChildNode("repositories") on androidPackage and then FindChildNode("repository") on the result, and sets InnerText. A ReSharper suppression hides the possible null. If the package element lacks either child, this throws a null reference. I'll create each missing element with Document.CreateElement and append it to its parent, so an existing node is reused and a missing one is built. I am creating nodes rather than skipping the write, because the caller has asked for the repository to be recorded. The suppression comment then has no purpose and goes.

In the iOS branch, when a matching pod is found, the addToAllTargets handling, the Document.Save call and the return all sit inside the "version differs" check. With an equal version, control falls out of that block. From here I can't see what runs next, and that still needs a look. The fix is to move the attribute handling, save and return out of the version check, so a matching pod always ends the method after saving. This means a save happens even when nothing changed, which I accept.

Tests should cover three cases. An Android package with no repositories node gets both nodes created and the text set. An existing iOS pod with the same version and addToAllTargets true ends up with the attribute "true" after saving. A version change still updates the version attribute.